On the manufacturing order screen (the order entry form opened for fcPMfct), a date typed into a date cell of the order grid, such as CDATE entered as yyyymmdd, is not turned into the stored date form. As a result, the order is not saved with that date. Other order screens accept typed dates, so this one should too. A date typed in the grid should be saved to XMFCT in its stored form, and this should hold when the application runs on Mono as well.

For the manufacturing grid, the definition builder for gNum 0 and 1 calls TableQuery on XMFCT or XSEIB, keyed on SEIBAN. It never gives those tables their own field list. Without that list the columns probably never get their types set from it (SetTpFromList), so CDATE is not a date column and typed text is not parsed into the stored form. I'll call Fields with the full field list from AppStartup.Teigi.GetTable for whichever table applies. That way the date columns are typed the same way as on the other screens, and I don't need a special case for CDATE.

Mono adds a second problem. Its DataGridView commits a typed value without raising CellParsing, and the cell is still in edit mode when CellValueChanged fires. So On_CellParsing, which does the conversion, never runs. At the start of On_CellValueChanged I'll check three things: the app is on Mono, the grid's current cell is in edit mode, and that cell is the one the event refers to. If all hold, I'll build DataGridViewCellParsingEventArgs from the cell's EditedFormattedValue, ValueType and InheritedStyle and pass them to On_CellParsing. I'll write the result back only if ParsingApplied is set and the value differs. The equality check matters because setting Value raises CellValueChanged again, and without it the handler would loop. The Mono guard keeps the .NET path as it is. Converting at save time instead would mean duplicating the parsing logic, so I'd rather reuse the handler.

The test should open the form for fcPMfct and add a row with SEIBAN MF09 and customer MC09, inserting that customer beforehand. It should type the first eight characters of Today19S into CDATE through the editing control, end the edit and save. Then it asserts that exactly one XMFCT row has CDATE equal to Today19S. AutoTask must be on so dialogs close by themselves. Cleanup deletes the rows, logs out, stops the client's timer and clears ClientManager, because the other tests expect to start without a licence client.